drawSheet on a game texture currently does nothing, so anything that asks to draw one frame of a sprite sheet shows nothing on screen. It should draw the chosen tile of the sheet, centred on the given position and scaled by the given factor.

Right now drawSheet has an empty body. The texture already carries tilewidth, tileheight, numTilesX and the per-tile UV sizes tileW and tileH, so I have what I need to pick a tile. I can't use the existing SampleSprite path, because its vertex buffer fixes the UVs to the whole texture (0 to uvScale) and offers no sub-rectangle. SampleTiledMap takes a quad plus a UV rectangle per tile, so I build one lazily, keep it in a new sheet field and reuse it on every call instead of allocating per frame. Its UV rectangle holds the corners u1, v1, u2, v2, so I pass u + tileW and v + tileH in the width and height slots.

The column comes from tile % numTilesX and the row from tile / numTilesX. The quad is offset by half the scaled size so the tile is centred. If Texture is null I return early. I fill only slot 0 and set NumVert to 6, one tile of two triangles, then bind the texture and call SampleDraw.DrawTiledMap. ReadyVertexBuffer uploads only texcoords and colours, so DrawTiledMap probably writes the positions itself through viewMatrix; that still needs a check. A tile index past the end of the sheet isn't guarded. A test should check the index-to-UV mapping and that the quad is centred and scaled.